The checkout tests only ever put one Pepperoni pizza (520) in the basket, so the loyalty discount, where the second pizza of two is 20% cheaper, is never exercised. Nothing checks that a guest, who is never told about the discount, gets the full sum the app showed saved on the server. Nothing checks that a logged-in customer's discount combines with bonus payment on the checkout, success and history screens. The tests should order two pizzas and pin these amounts end to end, because money shown and money stored must agree.

Right now `OpenCheckout` opens menu group `vCard[1]`, taps `btnPrice[1]` once, goes to the basket and presses "Оформить заказ". Every checkout test therefore works with a single pizza. The anonymous test asserts "520 ₽" in `lblSumPay`. The bonus test asserts "400 ₽" after writing off 120 bonuses, and a cash payment item of 400. A single pizza never triggers the "second one 20% off" rule, so the discount path through checkout, order creation and history is untested.

I'll give `OpenCheckout` an optional `count` with a default of 1 and tap the price button that many times. Existing callers keep their behaviour without edits, and I avoid a second near-identical helper. I'll also update the helper's comment so it states the discount rule, because the numbers in the tests only make sense with it. Many assertions read a `TextView` by id, so I'll add a small `Text(host, id)` helper next to `Message` to keep them short and null-tolerant.

The anonymous order becomes two pizzas. The guest never gets a loyalty calculation, so the app shows and sends 1040. I want the test to pin that the server keeps exactly that: the stored order's `Sum`, `Info["sum"]` at 1040, and `Info["discount"]` at 0. That checks that the server doesn't quietly apply a discount the customer never saw. The `lblSumPay` check becomes "1 040 ₽", which also covers thousands grouping in the price format. I'll add a comment explaining why no discount is expected here.

The logged-in bonus test also becomes two pizzas. The arithmetic is 1040 minus 104 for the second pizza minus 120 bonuses, giving 816 in `lblSumPay`. On the success screen I'll check `lblSum` at 936, `lblSumBonus` at 120 and `lblSumCash` at 816. On the server side, the order request's `discount` should be 104 and the single cash `paymentItems` sum should be 816. The existing checks on the balance dropping to 180 and the "сдачу с 1000" comment still hold. The 300 balance cap and the toast are unaffected.

History needs care. Once the order is on the server, the amounts on the order screen should come from the server's information about the order, not from local history. So before tapping `btnGoOrder` I'll move the order to "cooking" with `SetOrderState`. Then I'll wait for `lblStatus` to read "Готовится", which proves a server refresh happened, before asserting `lblSumWithoutDiscount` at "1 040 ₽" and `lblSum` at "936 ₽". The history list reached through `MenuActivityGroup` and `vHistory` should also show 936. If the app or the fake server doesn't yet supply these values, this test is where it will show. The fake server's discount rule and its order-info fields probably need a look alongside this.

The tests should pin four things: the guest order's stored sum with zero discount, the combined discount and bonus arithmetic on every screen, the payment item, and that history shows the discounted total next to the undiscounted one. Using `WaitFor` on the status rather than reading immediately avoids a race with the asynchronous refresh.